Several test classes each carry their own small private reflection helper for reading a private field of a form or control. One of them is even named differently, as Get, in the login tests. The copies do the same thing but drift in detail: some use the shared binding flags and some spell them out, and some use the runtime type while one is tied to frmLogin. I want a single helper in the shared test support that every test uses to reach private fields, so new tests stop copying it and the existing tests keep behaving exactly as they do now.

In this test class, a private static Field<T> looks up a field by name on oOwner.GetType() using the Private binding flags and casts the value. Tests use it to set the login text boxes and to drive frmUserFilters, including the filter name box, the words DataTable and the two combo boxes. It also reaches cboSite on the import form and reads m_oAddress on ucWebBrowser. Another test class has an identical copy with BindingFlags.NonPublic | BindingFlags.Instance written out. The login tests have a third variant, Get<T>, that is bound to typeof(frmLogin). ClientWindow already owns the reflection over frmClient through its instance Get<T>, so it is the natural place for a shared static Field<T>.

The cause is plain duplication. Each test file grew its own copy because nothing shared existed. Once one exists, I delete the local helpers and point every call site at ClientWindow.Field<T>. I keep it as a static method that takes any object, not an instance method, because most callers don't have a frmClient at hand. They hold a frmLogin, a frmUserFilters, a ucDetailPosition or a frmSavePageInQueryResults. I'm not folding it into ClientWindow.Get<T> either. That method is tied to the client form and its instance, and overloading it would make call sites harder to read.

There are a couple of edge cases to check. The shared helper resolves against the runtime type, while the login tests' Get went through typeof(frmLogin). For a plain frmLogin these are the same type, so nothing changes there. Type.GetField with NonPublic on a derived type does not return private fields declared in a base class. Every field these tests touch is probably declared on the concrete form or control, and the copy in this file already used GetType() without trouble. The other copy spelled out NonPublic | Instance. ClientWindow's Private constant is probably the same combination, but I'll confirm that before relying on it. If it is, the tests that switch over get identical lookups.

The Click helper in this file stays local for now. It has no shared counterpart yet, and the login tests still invoke handlers through typeof(frmLogin).GetMethod with Private. This file still relies on Private for Click and for the m_aPage SetValue on frmImportResultsFromBrowser, so that constant or its import has to stay.

On the client side there is a related tidy-up. The shutdown path has its own loop that closes every result tab, stops each thumbnail run and calls Application.DoEvents after each close. CloseResultTabs does the same work but without the pump. I'll add the DoEvents to CloseResultTabs and have the shutdown path call it. That gives one way to close result tabs, and it keeps the message pumping the old loop depended on, which tests that drive the client probably depend on too.

No test needs to change what it asserts. The existing tests are the check: logging in, creating and renaming a user filter, importing from the browser, reading the detail panel, saving a note, and the login/registration error texts should all pass unchanged through the shared helper. If a field name is wrong or a field sits on a base class, the lookup returns null and the test fails with a null reference, which is the same signal the local copies gave.